The Android binding for the GLM100C message library does not compile. LaserOnMessage, like several other bound classes, refers to base types and interfaces in namespaces that do not match the Java packages those types actually live in. Every reference should point at the correct managed namespace so the binding builds and maps onto the right Java types.

LaserOnMessage currently derives from a SimpleMessage in the Com.Ixdalin.Mtprotocol.Glm100C.Message.Laser namespace. Its Register attribute and metadata path both place the class in the laser subpackage. The base class, though, is the shared SimpleMessage, which probably belongs to the parent com.ixdalin.mtprotocol.glm100C.message package. That is also where the related factories such as SimpleResponseFactoryImpl live. A Laser.SimpleMessage type likely does not exist, so the reference cannot resolve. The fix is to point the base at Com.Ixdalin.Mtprotocol.Glm100C.Message.SimpleMessage. I am not adding a duplicate type in the Laser namespace to make the old name work.

The same misplacement runs through other files. IMtMessage, IMtFrame and IMtFrameFactory belong in Com.Ixdalin.Mtprotocol. IMtFrameConstants belongs in Glm100C. SyncInputMessage belongs in Message.Sync, not Sync.List. I'll fix those references too. The class_ref hiding with new and the DoNotGenerateAcw registration stay as they are. The test should confirm the binding compiles and that LaserOnMessage is assignable to the message-level SimpleMessage.